Several things break once the editor is used for more than one save. Opening the recent-JAR menu can hang or show the same path twice, and a JAR saved in this session never appears in it. Answering "Ja" to the invalid-name warning (error 7) does not clean the batch name. "Save as" with "No" to overwrite picks odd names and does not start again at 1. A second save keeps CHOICE keys from the first. Each of these should behave correctly, and the tests should pin that down, including F1 help on the JAR field opening the "Jar-Datei" tab.

The loop that fills the recent-JAR menu has its check backwards. It walks the drop-down items except the last three fixed ones, and it inserts a new item at position 0 whenever an existing entry's text equals the history text. A history entry that is not yet in the menu is never added, and one that is already there gets copied. Because the insert happens inside the loop, the matching entry moves to i+1 and matches again on the next pass. That is probably why opening the menu can stall instead of returning. I want to make the loop only look for a match and set a flag, then insert once after it ends if nothing matched. I also want to hide "(leer)" at that point, as the current branch does.

Error 7 has its two correction helpers swapped. The batch-name box, textBox2, goes through KorrigierePfad, and the JAR path, textBox1, goes through KorrigiereDatei. "Ja" therefore cleans the name with the wrong rules. I swap them so the name gets the file-name cleaning and the path gets the path cleaning.

The save-as numbering has two faults. First, index is not set back to 1 before the loop, so a later save in the same session goes on from the old count. Second, the bounds checked after the index == 1 case are wrong. The first try cuts ".bat". From the second try on, the earlier number plus ".bat" has to go. That is five characters while the earlier number is one digit, six for two digits, and seven after that. The current order tests index >= 9 first and then index <= 9, so index 2 to 8 strips six characters and eats part of the name. I reset index to 1 on each "No". I also order the checks as index <= 10, then <= 100, then the rest, so the strip length matches the digits of the earlier number.

CHOICE generation sets ChoiceString[0] to "/C:" but never clears the key slots after it. Keys ticked on an earlier save stay there, and the ERRORLEVEL jumps stop matching the labels that are really written. Clearing slots 1 through 9 at the start keeps each save to its own options. I need to check that nine slots after the prefix really covers every key the counter can hand out.

In the tests, I pull the history set-up into a SetHistory helper, since the existing restart test and the new menu test both need it. A RecentJars helper opens and closes the drop-down and reads the item texts. The menu test opens the list twice and expects the JAR, "(leer)", the separator and "Liste leeren" each time, with no copies. After a save to another JAR, that JAR should sit on top. A timeout guards against the loop hanging.

The second-save test ticks two CHOICE options, saves, unticks one and saves again. It expects "/C:OAE", the three ERRORLEVEL lines, and no :Restart. The error-7 test enters "my/start", answers Yes, expects the error box and then "Datei wurde gespeichert", and checks that mystart.bat exists. The numbering test creates start.bat, start1.bat and other.bat beforehand and expects the first save to land in start2.bat. A following save to other.bat should give other1.bat, which shows that the count starts again. The help test calls OnHelpRequested on textBox1 and expects the single help window's selected tab to be "Jar-Datei". Whether the help code itself needs a change for that still needs a look.